When a bolus action starts, the command control point and status event handlers are subscribed again without first being unsubscribed. Repeated actions stack up duplicate handlers, so each event is processed more than once. Each handler should be subscribed exactly once, whatever the number of actions started.

While starting an action, after CurrentAction.State is set to Pending, the code attaches OnCommandControlPoint to OnIDDCommandControlPointEvent and OnStatusUpdate to OnIDDStatusUpdate. It does this on the objects from _iddDeviceFactory.CreateCommandControlPoint() and CreateIddStatus(), and it never removes them first. The existing comment already admits that a handler can end up subscribed more than once until ControllerReset detaches a single copy. The leftover copies keep firing, so one device event can move the action state twice or run the cancel logic twice.

The smallest fix is to unsubscribe each handler right before subscribing it. In .NET, removing a delegate that is not attached does nothing, so this works on the first start too. It keeps ControllerReset's single detach correct, and it avoids adding a tracking flag. It assumes the factory returns the same instance on each call; if it made new objects each time, neither the subscribe nor the ControllerReset detach would line up, so that still needs a look. A test should start an action several times, raise one control point event and one status event, and check that each handler runs exactly once. It should also check that after ControllerReset, neither handler runs.